frmFact and frmGRDB each carry the same three-step code to fill a layout-less viewer grid from a DataTable: size the columns, key and caption them by field name, then load the rows. Keep one shared way to show a table in such a grid so the viewers stay consistent.

Right now frmFact and frmGRDB each run an identical sequence after their ParamSelect query. They set fgList.Cols to the table's column count. They loop over the columns, setting ColKey and the row-0 TextMatrix caption to each ColumnName. Then they call Tools.ReportFGTable(Rows, fgList, False, True, False, -1, 1). The duplication is the problem. Any tweak to the arguments or to the header handling has to be made twice, and a third viewer would copy it again.

I'll put a single public Sub in the DevTools module, next to FlxCreateDataTable. It takes the DataTable and a C1FlexGridClassic and runs exactly the same steps with the same ReportFGTable arguments, so both forms keep their current behaviour. Both forms then make one call. I'm not folding this into ReportFGTable itself, because other callers probably rely on their own predefined column layouts. A quick check should confirm that each form still shows one column per field, keyed and captioned by name, with the data rows filled.